The three PDF report builders in the RENSATIX.PDF code (the T5018 form report and the two reports that share its layout) declare their SteelBlue header brush and their right-aligned string format under the generic names brush2 and format2. Each time someone edits these reports, they have to look back at the declaration to learn what colour or alignment is meant. The local names should say what they hold, and should match across all three methods. The generated PDFs must stay exactly as they are: same colours, positions, alignment and text.

Each of the three report methods begins with the same block of locals: fonts, a black brush, a SteelBlue brush called brush2, a white brush, a centred format called format, and, in the first two methods, a right-aligned format called format2. Later, brush2 fills the band that spans y 65 to 95 across the page width. The white heading text sits on that band. So brush2 is the header band colour. Its numbered name gives none of that away, while the white brush next to it is already called brushWhite.

Nothing here is broken at runtime. The issue is readability and consistency. The comments around the band already explain the geometry: the band height of 30, the heading lines starting at y 70, and the column x positions. A reader still has to map brush2 back to Color.SteelBlue by hand. The same applies to format2, which sits right beside format and is easy to mix up with it even though one centres and the other right-aligns.

I will rename brush2 to brushSteelBlue, following the colour-based pattern of brushWhite. I will rename format2 to formatRight, naming it after its alignment. I considered names based on purpose, such as headerBrush. The colour name fits better here because the neighbouring white brush is named by colour, and the three methods should read the same. I also considered lifting these shared locals into one helper or into fields so the three methods stop repeating them. That would reach further than a rename and would change how the objects are created and shared. I will keep each method's locals as they are and change only their names.

In every method the brush is used at the DrawRectangle call for the header band, and that call must change with the declaration. For format2, I need to look for any use in the first two methods. If it is only declared and never used, renaming the declaration is enough; I suspect it may be unused, but I have to confirm. The third method declares format and sets it to centre; I still need to check whether it also declares a right-aligned format, and if so, rename it the same way for consistency. Because these are method-local variables, no code outside these methods can refer to them. The compiler will flag any use I miss, since the old names will no longer exist.

The edge cases are few. A new name must not clash with another local in the same method. brushSteelBlue and formatRight are not used elsewhere in these methods as far as I can tell, but I will let the build confirm that. The French and English branches chosen by Langue.IsAnglais() use the same locals, so both language paths pick up the rename with no further work.

As for testing, the output should be identical before and after. Any existing check that renders these reports should still pass without changes. If I add a test, it should assert that the header band is still filled SteelBlue over y 65 to 95 at full page width, and that the white headings still land at their documented x positions. The right-aligned text, if the reports use it, should keep its right alignment. Comparing the rendered content for one English and one French run before and after the rename would confirm that nothing visible changed.